Across the fly, frog, aim, swarm and marker scripts, many locals have cryptic one- or two-letter names such as az, vv, an, f, bb, monitors, pp and j. These names make the movement and rotation maths hard to follow and review. They should be renamed to say what each value means. Behaviour must stay exactly the same, since this is a readability cleanup only.

In FlyBySinBehaviour the move update builds a normalized vector toward a point on a sine-offset path. If the fly is at or below meFly.minY while heading down, it flips the y component, then moves along that vector at aps. The rotate update takes the position change since lastPosition and turns myTransform.forward toward it, skipping turns of 2 degrees or less. Both methods call their vector az, so a reader has to work out which is a heading and which is a displacement. I'll name the first direction and the second movement. They are distinct method-local scopes, so neither name can collide with anything.

The same pattern of az, vv, an, bb, monitors, pp, j and p shows up in FlyBigDistanceBehaviour, FlyStraif, Aim, FlySplineMove, Sworm, MoveMarker and FrogMoveBehaviour, and I'll rename those the same way. In MoveMarker that includes the RenderingOnOFF parameter t, which becomes on. That rename only matters if some caller passes the argument by name, and that still needs a look. Any override probably keeps its own name. The expressions, thresholds, the 0.1f max magnitude delta and the minY check must stay textually identical. A useful test is a play-mode check that positions and rotations after a fixed number of frames match the pre-rename values.